When a character starts a second walk, its first step snaps almost straight to the next waypoint instead of easing toward it. The elapsed-time counter from the previous walk carries over. Each new walk should start smoothly from zero, like the start of each leg does.

In Personaje2, Update adds Time.deltaTime to speed on every frame while _estaCaminando is true. The lerp factor is speed * velocidad, so the step grows until it becomes a snap. The comment says speed resets to 0 at each waypoint. Caminar sets _estaCaminando and NextPosition but never touches speed. So when a walk ends, whatever speed had built up stays there. The next call to Caminar then starts with a large factor, and the character jumps on its very first frame. The fix is to zero speed inside Caminar, next to the other per-walk state. I would not clear it when the walk ends, because any other path that stops or restarts a walk could skip that reset. Resetting at the start covers every entry. I also update the comment to say it resets at each walk.

Personaje has the same Caminar pattern and needs the same fix. Tests should call Caminar again after a finished walk, run one frame, and check that the character has moved only a little and not jumped to the next waypoint. They should also check the one-frame position right after a walk is triggered in a level.